Ring Run's expert goal has been lowered from 2,600 to 2,500, and the mission tests still expect the old value. The scripted 2,578 run should now earn the expert medal, the expert achievement and the matching summary text. The level's expert total should read 7,900. The hub's arch unlock should count as fresh, so it gets its own highlight before the transporter. Sky Rings' quick run should beat its expert goal. A failed Gauntlet run should still get ranks but leave the mission incomplete. Without these updates, the suite no longer describes how the missions actually behave.

The Ring Run tests currently assert goals of 2,000 and 2,600, a 60-second limit and 10 points a second. The mission panel lists "2,600" next to the expert icon. After the scripted run scores 2,578, the tests expect only the normal goal to be complete and look for "Achievement earned: 26". The summary text urges the player to score at least 2,600, and every records view (online all-time, online today, my scores) shows the normal icon. The level-status pad shows an expert goal of 8,000.

With the expert goal at 2,500, the same 2,578 run crosses it. I am keeping the run and updating what it should produce, rather than changing the score to stay under the goal. This run is the one fixture that covers the whole results screen, and it is more useful if it also covers the expert path. The flags become normal-and-expert complete, and the logged achievement becomes 27. The large result icon becomes the expert one. The message switches to the "best score yet, can you beat Rex's score of 2,590?" text, because Rex is still ahead. Rex's 2,590 and the guest's 2,578 now both clear 2,500, so each records list shows expert icons. The hub's expert total falls by exactly the same 100, to 7,900. That is probably because it is the sum of the mission goals, but I will check where that number comes from before relying on it.

Beating the goals also changes the unlock sequence. Until now only the level unlock was fresh, so the camera queue held one entry and the first "New Unlock!" shot framed the transporter. Now both the arch and the transporter are fresh, so the queue holds two. After "Return to Game" and 1.5 s, the camera should be in the Objective state and within about 10 units of the arch at (28, 0, 50). Achievement 31 should still log 2 s later. Five seconds after that, the camera should be near the transporter. A further 5 s on, it should be back in LockedHorizontalVariableVertical with an empty overlay. Asserting the order and each camera position pins down that the two highlights play one after the other, not together.

Sky Rings in Hub2 has no end trigger; passing the last ring ends the mission. Passing both rings within a second gives a raw score of 2, which should now satisfy its expert goal. I am adding a goalExpertComplete assertion and noting this in the test's comment, so the expert path is covered on an unordered mission as well.

The failed run is an edge case nothing covers yet. In The Gauntlet, the bronto's body touches the hazard once and the player gives up with "X". The record should read -100 with player, today and all-time ranks all 1. The server keeps no score of 0 or below, so the mission must stay incomplete and scoresAllTime must stay empty. This run's time is -1, and the helpers tests gain a case that formats it as "-0:01.00", so that screen should render that value cleanly too.

The tests should pin down the exact goal numbers, the achievement IDs, the message text and icon choices, the queue count and highlight order, and the ranks-but-not-kept rule for non-positive scores. Each test should end with NoErrors so no hidden exceptions slip through.